On the DigiLL form, the Get buttons (serial number, user config, sensor config, calibration config, calibration, sensor type, temperature sensor, zero auto-cut) and the Zero Trim and Zero Trim Reset buttons act even when no communication session has been started. The user gets no clear feedback, and the form tries to talk to a link that does not exist. Each of these buttons should instead show the standard "communication not started" message and do nothing else until a session is running. The same rule is being applied to the other sensor forms so that all devices behave the same way.

Today each Get click handler on this form only forwards to its helper: ButtonGetSN_Click calls GetSN, buttonGetUserConfig_Click calls GetUserConfig, and the others for sensor config, calib config, calib, sensor type, temp sensor and zero auto-cut work the same way. ButtonZeroTrim_Click and ButtonZeroTrimReset_Click build a CommRequest with SET_ZTRIM or SET_ZTRIMRESET and hand it to commService themselves. None of them checks whether a session is active. The comment in the zero-trim handler already admits this: it says a started link is needed because commService is used directly.

So the cause is simple. These entry points assume a running link and never verify it. Without a session, the best case is probably an exception that some outer handler catches, and the worst is a request with nowhere to go. Either way the user never sees the plain explanation that communication has not been started. The form already has IsRunning and the shared INFO_COMM_NOT_STARTED resource, and the other sensor forms are getting exactly this guard, so I reuse both rather than invent anything new.

I put the check in the click handlers, not inside GetSN, GetUserConfig and the other helpers. The helpers are probably also called from other paths, such as a refresh after connecting or a read-all sequence. A message box inside each helper could then fire several times in a row, or appear where the caller has already decided the link is up. The click is the point where the user asked for something, so the feedback belongs there. For the two zero-trim buttons there is no helper at all, because the request is built inline, so the guard has to sit at the top of the handler before the CommRequest is created. Each guard shows the message and returns early, so nothing after it runs.

Once the zero-trim handler is guarded, the "a started link is needed" sentence in its comment is no longer a warning to callers. I shorten that comment to the part that is still useful: zero trim sends CONST_ZEROTRIMRAWADOFFSET_SET and the reset sends CONST_ZEROTRIMRAWADOFFSET_UNSET.

There are a few edge cases. The session could drop between the check and the send. The guard does not cover that race, and whatever error handling the helpers already have still applies. Set-style buttons on this form that I am not touching here still need a look to see whether they need the same guard. The other forms also need the change: SIS10, DigiPH, ALS20 and PYR20 are getting the same early return. SIS10 reads the message through ResourceManager.GetString, while this form uses the typed Properties.Resources.INFO_COMM_NOT_STARTED property. Both should resolve to the same text, and I keep the typed property here to match this file's style.

A test should pin two things down. With no session started, clicking each guarded button shows the not-started message and queues no request on commService, and neither SET_ZTRIM nor SET_ZTRIMRESET goes out. With a session running, each button behaves as before: the Get helpers are called and the zero-trim requests are sent with the SET and UNSET offset constants.